The system-info statistics XML doesn't keep in-queue and out-queue figures apart. The out-queue size and processing rate go out under the same tag names as the in-queue ones. So anyone reading the statistics by tag gets the in-queue figures back for both queues. Each queue's figures should be found under its own tag.

In the Xml constants, NODE_OUT_QUEUE_SIZE and NODE_OUT_QUEUE_PROC_RATE have the same text as NODE_IN_QUEUE_SIZE and NODE_IN_QUEUE_PROC_RATE: "in_queue_size" and "in_queue_proc_rate". The doc comment even admits that a lookup finds whichever same-named element comes first. So when SystemInfo.ToXmlNode writes both pairs, a reader indexing the node by the out-queue constant gets the in-queue value. The fix is to give the out-queue constants their own text, "out_queue_size" and "out_queue_proc_rate", and correct the comment. Relying on element order or indexing the Nth match would keep the ambiguity in every reader. Any consumer that hard-codes the old strings for out-queue figures probably still needs a look.

The test should build a SystemInfo with different in and out values: 3 and 4 for in, 7 and 8 for out. It serializes that under a root element and checks that each constant's lookup yields its own value. With the old constants, the out-queue lookups would return 3 and 4.